Several helper calls in the HAVAFullSetup wizard return their results through output parameters that must be written on every path. These helpers include the Wi-Fi card lookup, the adapter-connected check, IP renewal, the password and configured checks, and tuner and recorder queries. The wizard sets many of these variables to defaults before the call, and it relies on a failed call leaving them alone. The helpers are moving to in/out parameters to match that use, and every call site must follow so the project builds. The wizard should behave as before, and a failed query must keep the caller's default.

Today this file calls IsWiFiCardAvailable, m_HAVAConfig.IsAdapterConnected, RenewIPAddress, IsPasswordConfigured and IsConfigured with out arguments. The surrounding code treats those arguments as in/out. WiFiCardName is set to null before the scan, and bIsPasswordRequired is reset to false before the second password check. The card name is cached in m_sWiFiCardName and looked up only while it is null. The other file has a comment saying iTunerInput "stays whatever the out call left it" on failure. Taken together, the callers expect a failing call to leave their starting value untouched. An out parameter does not promise that, because the callee must assign it, so the helper signatures are becoming ref. Once they do, every call site must pass ref, or the build breaks.

I am switching the calls to ref rather than keeping out and adding wrappers. Wrappers would add a second entry point for each helper with no gain. The callers already initialise most of these variables, so ref fits the code as it is written. The same switch applies in the other file, to CountryInfo, GetTunerMap, GetDeviceInput, DeviceInputGetInfo, VideoStandardGetInfo, GetTunerMode, GetCurrentSelectedChannel and GetDeviceInfo2. Further files probably need it too, so I will search for every remaining out call to these methods.

The main risk is definite assignment. A ref argument must be assigned before the call. m_sWiFiCardName is a field, and WiFiCardName and bIsPasswordRequired are explicitly set, so those are fine. I still need to check where bWifiConnected, bStatus, bConfigured and the first bIsPasswordRequired are declared and give them explicit starting values if they lack one. Those values are what a failed call will now leave behind, so each should be the conservative one, which is probably false. Some callees may have relied on out forcing them to assign on every path. Under ref that rule disappears, so I will review their failure paths.

A test should fake each helper failing without touching its argument. It should confirm that the caller's preset value survives. One case is IsPasswordConfigured failing and leaving bIsPasswordRequired false. Another is IsWiFiCardAvailable failing and leaving WiFiCardName null while the scan still goes ahead. On success, the returned values should match what the out calls produced before.